HttpUtil's Init rebuilds the static HttpClientHandler and HttpClient on every call. The old ones are never disposed, and a call running at the same time as another can have its client swapped out while a request is still in flight. We want one shared client built once, safe when several calls race to set it up, and reused afterwards. Each request should still behave as it does now: no followed redirects, the same size limit, the same user-agent, and no cookies carried over from earlier calls.

Right now every call to Init creates a fresh HttpClientHandler with AllowAutoRedirect off and a new HttpClient with MaxResponseContentBufferSize of 1024 * 250 and a fixed user-agent header, then assigns both to the static fields. That leaks the previous handler and client. Under concurrency one caller can overwrite httpClient while another is still using it. The obvious fix is to build the pair once and reuse it. I'll guard creation with a private static lock object and check inside the lock whether httpClient is already set, returning early if so. That way two racing first calls don't both build a client. I'd rather do this than dispose the old client on each call, because disposing would break any request still running on it.

Sharing one handler changes a behaviour that used to come for free. A fresh handler per call meant an empty cookie container each time. With a shared handler, Set-Cookie responses would pile up and leak into later, unrelated requests. So I set UseCookies to false, which keeps the "no cookies carried over" behaviour. The redirect, size and header settings stay as they are. The callers under the Http region probably invoke Init before each request, and that still works because later calls just return. A test should check that repeated Init calls leave the same client instance in place, that parallel first calls end with a single client, and that a cookie set by one response is not sent on the next request.